Each test process starts its own Xvfb display so clicks by window name reach only its own dialogs. Today that display only stays up while this process holds an X connection open, which it forces by creating and disposing a throwaway window at startup. The display should stay up for the whole life of the test process, whatever its connections do, and still go away once the process ends.

StartDisplay looks for a free display number from 70 to 99 by checking the lock file, then starts Xvfb with -terminate and stderr redirected. It waits up to 50 polls of 100 ms for the socket, skips to the next number if the server has exited, sets DISPLAY, and then creates a Form and reads its Handle so that this process opens a connection. That matters because -terminate ends the server when its last client disconnects, so the display's lifetime rests on this process keeping a connection open. If that connection closes early, or if no client is connected at some moment, the server probably quits while tests still need it. The throwaway form is only a workaround to get the first connection made.

I want the lifetime tied to the process itself, not to its connections. So I drop -terminate and start Xvfb through a small sh -c script that runs it in the background, remembers its pid, polls kill -0 $PPID every second, and kills Xvfb once the parent (this test process) is gone. With that, the throwaway Form is no longer needed. I also redirect stdout along with stderr so the shell's output stays off the test output. I lose the handle to Xvfb itself, so I can no longer check HasExited. Instead, DISPLAY is set and returned as soon as the socket file appears. If it never appears within the 50 polls, the loop moves to the next number, so a failed start costs about five seconds instead of ending early. If every number fails, the inherited DISPLAY is returned as before. A test should check that DISPLAY points at the new server and that the server is still up later in the run, after windows have opened and closed.